The audio source pool created while building the systems is kept in a static field of the builder class. That state outlives the call for no reason and lingers between builds. The pool should exist only for the build that creates it and then be handed to the audio manager.

Right now `Systems(GameSettings data)` creates an "AudioManager" object with three child "SFX" AudioSources. It stores the array in the static `pool` field and then passes it to `Add<AudioManager>` as "sfxSources". After that, the static field probably has no purpose. It holds references to scene objects that can be destroyed, and a second call simply overwrites it. I still need to search the rest of the file for other reads of `pool` before I drop it, because any such read would break once the field is gone.

The fix is to make `pool` a local `var` inside `Systems` and delete the static declaration. The AudioManager still gets the same three sources under its transform. I considered resetting the field after use, but that keeps needless shared state. A test should build the systems and check that the AudioManager's sfxSources holds three AudioSources parented under it. It should also check that this stays true when the systems are built twice.